The metadata reader reads the Constant table's Parent column with the wrong coded-index kind, so constant rows can point at the wrong owner or be misread. Token and table checks across the library also use bare hex numbers. Constants should resolve correctly, and the table numbers should be readable.

In constructTables, the table array and m_auiTableLens are both sized with a literal 45. Each table's columns are declared by TableType. For TableType.Constant, the Parent column is declared with CodedIndex.Min, not HasConst. That coded index decides both how wide the column is and which tables (Field, Param, Property) its tag bits select. With the wrong kind, Parent probably decodes to the wrong table or row, and the later Value column may be read at the wrong offset. The fix is to declare Parent as HasConst, the way CustomAttribute's Parent already uses HasCustomAttribute.

While I'm in this code, I'll size both arrays from the TableType enum's upper bound instead of 45. Then the arrays stay in step with the enum, and the 45 no longer has to be kept in sync by hand. I need to check that this bound equals, or at least covers, the index of every table the loop fills. In the other classes, the hex token prefixes (0x06, 0x0a, 0x2b, and the rest), the 0x3 implementation-flags mask and the signature flags should also use the named enums. Those changes should not alter behaviour. A test should load an assembly that has const fields, parameter defaults and property constants, and check that each Constant row's Parent resolves to the right owner and that its Value blob is read correctly.